When inventory starts, the settings (Q, session, select filter and the rest) are fetched from the window without waiting for them, so the read loop can start before they are set. A bad entry, such as a non-numeric select address, then fails on the UI thread and is not handled by the read thread's error handling. Hex select data that contains spaces is also rejected. The settings should be in place before reading begins, bad input should be reported, and spaced hex should work.

The read thread creates a fresh asyncStoppedEvent and then queues a delegate with Dispatcher.BeginInvoke that copies cbQ, cbSession and the select fields into fields. BeginInvoke returns at once, so the thread can set isReading and enter the while (isRead) loop while q, session and the select filter still hold old values. Because the delegate runs on the dispatcher, a Convert.ToInt32 failure on tbSelectAddr or tbSelectLen, or a HexStringToByteArray failure, is thrown on the UI thread, outside the try that only opens just before the loop. I'll switch to Dispatcher.Invoke, which blocks until the values are read and rethrows the delegate's exception on the calling thread. I'll also open the try before that call, so the existing catch handles parameter errors as well. Whatever that catch does to clean up still needs a look, so that it fits a failure that happens before the loop starts.

A possible deadlock needs checking. Stop waits on asyncStoppedEvent only once isReading is true, and isReading is still set after the parameters are read. So a Stop on the UI thread during the Invoke does not block against it. For the select data I'll remove spaces before the odd-length padding, so "AB C" becomes "ABC0". A test should confirm that the values are set before the first round, that a bad address goes to the catch, and that spaced hex parses.